Reopening the live view fails when the root patch control is not hosted directly by the old live view but sits deeper inside it. The old view is never found or disposed, so building a new one around the control breaks WPF's rule of one logical parent.

Right now I read rootPatchControl.Parent and cast it straight to LiveView. That works only if the live view is the control's immediate logical parent. If the view places it inside a ContentPresenter, a border or some other container, the cast yields null and the old view is skipped. The control keeps its logical parent, and hosting it again fails. So I walk up from Parent with LogicalTreeHelper.GetParent until I reach a LiveView or run out of parents. That needs System.Windows for DependencyObject and LogicalTreeHelper. I stay on the logical tree, not the visual one, because the one-parent rule is about logical parents. A null parent ends the loop, which leaves the no-existing-view path unchanged.

On the view-model side, clearing PatchControl on dispose does not raise change notification today. Bindings probably keep the control attached, so the disposing code now calls OnPropertyChanged("PatchControl") as well. A test should open the live view twice with the control nested, and check that the second open succeeds and the first view is disposed.